Schema validation of inline XBRL always loads the xhtml-inlinexbrl-1_0.xsd schema from its web location, even when a local copy sits among the taxonomy files. With no network or a slow one, the check fails or stalls. A local copy should be used when it exists.

In this method the schema factory builds the inline XBRL schema from a StreamSource that names the remote xhtml-inlinexbrl-1_0.xsd URL directly. No resource resolver is registered here, so that file and everything it imports are fetched from the locations they name. Elsewhere, resolveResource finds http names by looking up a local file with the same file name, and this path skips that lookup. The simplest fix that matches it is to ask FileStructure.GetFilePath for "xhtml-inlinexbrl-1_0.xsd" with dao.SchemaName2() and use that path. Registering a resolver on this factory could also cover the imports, but it would change how every import loads, which is a larger change.

GetFilePath signals a miss with the string "NULL", so I compare against that and fall back to the URL. Imports named relative to the local copy should then load from next to it. Imports with absolute http names still go to the network, so the comment has to say so. A test should check that with a local copy present, inline validation runs and reports as before.